The literal client code 1000 is compared against the session's client code in many places, and nothing tells a reader which company it means. I want those checks to refer to that company by a named value, so the intent is clear and there is one source for the code.

In this import configuration, the code compares `_db.SessionUser.CodigoCliente` against the bare number 1000. When it matches, `conciliacaoBancariaConfiguracao.Ambiente` is set to `Ambiente.Homologacao`. Every other client gets `Ambiente.Producao`. The same literal turns up in the boleto, cobrança retorno, NCM, tax classification, WhatsApp and Hangfire code. In each place at most a comment explains what 1000 means. I plan to use the existing `EnumCodigoClienteFixo.EmpresaJalvoTro` member, which lives in the `FinanceiroDRE` namespace, so each file needs that using. I'm not adding a new constant because keeping one named source is the whole point.

`CodigoCliente` is compared as an int, so each check casts the enum member with `(int)`. This only works if `EmpresaJalvoTro` really has the value 1000, and that needs a look. Otherwise environment selection silently flips. A test should pin that code 1000 still selects Homologacao and any other code selects Producao.